Starting a rodeo battle can crash when no opponent summoner data has been recorded yet. The team-capacity bonus check reads that data without checking for it. A missing opponent record should skip the bonus quietly and let the battle start normally.

In LevelLogicRodeo, the bonus-buff check compares arenAgentNew.lastSummonerData.GetTeamCapacity() against GameData.instance.summoner.GetTeamCapacity(). If the opponent's capacity is lower, it adds m_runeBattleMeBuff to the player's battle team. When lastSummonerData is null, that call throws a null reference, and setup probably aborts at that point. That can happen on a first rodeo entry or after some path that never fills it in. I'm inferring this from the code's shape; I still need to look at where it gets set.

The smallest fix is to add a null check to the same condition with a short-circuit &&. With no opponent data there is nothing to compare, so we skip the buff. I don't want to invent a default capacity, because a made-up value could grant or deny the buff wrongly. A test should confirm that a null lastSummonerData gives no buff and no exception, and that the buff is still applied when the opponent's capacity is strictly lower.